This file clears its task labels with a project-specific empty-string constant. The same holds for the initial `otherTip` value. It should use the standard .NET `string.Empty` instead, matching the cleanup elsewhere in the codebase, where custom helpers and constants are replaced by standard or canonical equivalents.

Right now `reset()` blanks `m_taskNameTxt.m_label.text` and `m_taskNameTxt.m_content.text` with `StringUtils.EMPTY`. The tip-building code also starts `otherTip` from that constant. The broader effort is replacing shorthand helpers and custom constants with canonical forms. Examples include `string.Empty` inside `StringUtils.combine` calls and notifications routed through `ApplicationNotificationCenter`. This file still leans on `StringUtils.EMPTY`, so I switch these three spots to `string.Empty`.

I'm assuming `StringUtils.EMPTY` is just an empty string. If so, behaviour is unchanged: the labels still come out blank and `otherTip` still starts empty before anything is appended. I should confirm that definition, because if it held anything else the visible text would change. Other files still referencing `StringUtils.EMPTY` probably need the same swap. A check needs to confirm that `reset()` still leaves both label texts as empty strings and that `otherTip` still starts empty.